The weekly planning's daily reset is miscalculated. When the current time is in the same hour as the reset but after it (for example 08:40 with a reset at 08:30), the reset stays scheduled for today and the wait comes out negative. Past reset times should always roll over to the next day. Separately, a planning built from a database record does not seem to keep the logger, query helper, record and random generator it was given.

The constructor of BIGWeeklyPlanning takes BIGLogger, BIGQuery, CurrentWeeklyPlanningDB and RandomGenerator, but it only initialises actions, randomWaitInterval and lastCommandValueSended. The bigLogger, bigQuery, currentWeeklyPlanning and random fields are probably never set, so later code such as the reset calculation reads currentWeeklyPlanning.Resettime from an unset field. I'll assign all four fields at the top of the constructor before anything else runs. In the reset logic, the branch that moves the reset to tomorrow is chosen by comparing only oggi.Hour with Resettime.Hour. The existing comment already admits that within the reset hour the wait can go negative. Minutes and seconds are ignored, so any time in the reset's own hour that is already past it falls into the "today" branch.

I'd rather compare the full DateTime than add a minute check next to the hour test. I'll build today's reset moment from oggi's date and Resettime's hour, minute and second, and test oggi >= that. This covers minutes, seconds and any sub-second part in one step. At the exact reset instant the reset now goes to tomorrow, so the wait is a full day instead of zero, which I think is acceptable. The tomorrow branch still builds resetPart from DateTime.Now rather than oggi, so I'll leave that alone. Tests should cover 09:10 with reset 08:00 giving 22 h 50 min, 08:40 with reset 08:30 giving a positive wait just under a day, and 08:10 with reset 08:30 giving 20 minutes. Pinning these probably needs a controllable clock. A test should also check that a newly built planning keeps the values it was given.